The rest-mode logic in this room-object class uses meaningless local names: `array` for the list of balloon IDs, `flag` for whether any room object has `watchPlayerFlag_ == 0`, and `roomObject2` for the object being watched. The existing comments explain what these values mean, but the names do not, so the code is hard to follow and risky to edit. The locals should be renamed to say what they hold, with no change in behaviour, so later fixes to rest-mode movement are easier to review.

In the rest-mode branch, after `assiGoingWorkFlag_` is cleared, there is a 41-in-100 check on `GetRandInt`. If it passes, the code picks a balloon from a small int table (0, 74, 78) and passes it to `SetBalloon` with 20 and 5. Further down, when `defType_ == 0`, the code loops over `GetRoomAllObj()` and sets a boolean if any `RoomObject` has `watchPlayerFlag_ == 0`. If that boolean is set, it calls `ScrGoSome(true)` and jumps `commonStep_` to 3. In the next step it fetches the watched object through `GetRoomObj` and, if its `defType` is 0, fixes `restModeSomeMoveTime_` at 180 instead of the random 180..240.

The only problem is naming. `array`, `flag` and `roomObject2` hide what the values mean, and the nearby comments have to make up for it. I am renaming them to `balloons`, `hasPlayerWatchObj` and `roomObj`, which match what each one holds and fit the comments that are already there. I considered going further, such as pulling the balloon table into a named constant or the watch-flag scan into a helper. I decided against it because that changes structure and would need more checking than a rename. Renaming only the locals keeps the change mechanical.

Each name is local to its block. The `flag` loop declares its own `roomObject`, so renaming `roomObject2` to `roomObj` does not clash with it. I still need to confirm that no other `roomObj` or `balloons` is already declared in the same enclosing method scope, because C# rejects that. Behaviour should be identical, so a test only needs to confirm that rest-mode step transitions and balloon choices stay the same under a fixed random seed.